When the player walks away from a character while a typed reply is still pending, or a voice exchange is cancelled while the character stays busy, the exchange can fault. The log then shows "Exception occurred during voice exchange cancellation", and the chat input can stay disabled. The character should return to idle and the input should become usable again, with no exception logged. This matters because today a player can end up unable to type or talk at all.

The exchange loops wait until a timeout passes, then cancel the token source. Before cancelling, they check `_aiConversingWith.ConversationBehaviour.IsProcessingIncomingConversationData`, so a reply that is already streaming is not cut off. One loop after `Awaiters.UnityMainThread` also spins while that flag is true. All of these dereference `_aiConversingWith` with no guard. When the player walks away, the conversation partner is probably cleared, so these reads throw a null reference. The cancellation handler has its own problem. `EndExchange()` is awaited inside the try block, after the timeout response request. So if anything earlier in that try throws, including `RequestGenericResponseAsync`, the catch logs the error and `EndExchange` never runs. The input is then never freed.

I'll treat a missing partner as "nothing is processing". The timeout condition becomes: cancel when the time has run out and there is either no partner or the partner is not processing. The spin loop exits when the partner is gone. This keeps the existing "don't cut off a streaming reply" behaviour and drops only the crash. I'll move `EndExchange()` out of the try so it runs whatever happened inside, while the catch still logs. I'd rather not swallow the whole case with a broader try. The guard makes the intent clear: no partner means there is nothing to wait for.

Tests should cover two cases. First, walking away from a long-pending typed reply leaves the character `IDLE` and the input interactable, with no "Exception occurred" in the log. Second, cancelling a voice exchange while the character is mid-partial-message still frees the input. The related viewer changes for `Open` and player-message filtering ride along in other files.